The contact model for the workshop vehicle life cycle types its fields wrongly. KilometragemAnterior and CicloVidaId are strings, and Id is an int. These should match the stored data: a nullable integer for the previous mileage, an integer life-cycle id, and a 64-bit id. Without that, update calls cannot carry the row's original key cleanly.

In OfiCicloVidaContatoModel today, KilometragemAnterior is a string even though Kilometragem beside it is an int. CicloVidaId is also a string, and Id is an int. These types probably don't match the underlying columns. Mapping them means the number-to-string conversion happens somewhere it shouldn't, and an Id above the int range would overflow. I'll make KilometragemAnterior an int?, because a first contact has no previous mileage and nulls must survive. CicloVidaId becomes an int and Id becomes a long. I'm keeping the model a plain property bag rather than adding conversion helpers, so the types describe the data directly.

OfiCicloVidaContatoUpdateModel now derives from this model and adds a long OriginalId, taken from the identifier record's Id. That compiles whether the identifier record's Id (OfiCicloVidaContatoBaseModel, per the parameter type) is int or long, since int widens to long implicitly, but that file still needs checking. Every caller that assigned strings to these properties, or read Id as an int, has to be updated too, along with any SQL parameter mapping. A test should round-trip a record with a null KilometragemAnterior and an Id larger than int.MaxValue. It should also check that OriginalId comes from the identifier record, not from the new values.